Setting the server address from a hex string can leave it half-applied. If the address part parses but the port part is malformed, ServerIP is already overwritten while ServerPort keeps its old value. A bad string should change neither, so the connection settings stay consistent.

The setter reverses the getter: the first 8 hex digits become an IPAddress via long.Parse, and everything after becomes the port via int.Parse. It assigns ServerIP first and then parses the port. If the port parse throws (a short string, bad hex, or overflow), the catch only logs, but ServerIP is already replaced. That leaves an IP from the new string paired with the old port. The existing comment even documents this. I want to parse the port into a local first and assign both properties only after every parse has succeeded. Reordering the statements is enough for that, without wrapping anything in extra state handling.

There is still a gap: if the ServerIP or ServerPort setters themselves had side effects or could throw, the two assignments could still split. I should check that they are plain properties. I also update the comment to say that errors leave both values as they were. A test should feed a string with a valid 8-digit address and a non-hex port, and check that ServerIP and ServerPort are unchanged. A round-trip from the getter should still produce the same IP and port.